The event-system action file, like many others in the project, carries stale using directives that nothing in it still needs. They clutter the header, add IDE warnings, and hide which namespaces the file really depends on. Please trim the list to only the imports the code actually uses.

The file sits in CydeTia.Gameplay.EventSystem.Actions and opens with a long list of relative using directives. Several of them, Enums, Ships.PlayerShips, EventArguments, Targeting, Graphics.ThreeDimensional.BasicData, Sprite3D.ModelCreation and Items.Wep, are probably left over from code that has since moved or been deleted. I am going to drop those seven and keep the rest, including Entities, Missions, Audio, the particle, sprite and line namespaces, Microsoft.Xna.Framework, Util, Items.Equip, Items, Buffs and Items.Stat. This is part of a wider sweep over the project, so I'm doing it by hand instead of adding a project-wide analyzer rule.

The real risk is that one of the removed namespaces still supplies a type or an extension method. If it does, the build fails or an overload quietly resolves to a different method. Because the imports are relative to the enclosing namespace, I still need to check which actual namespaces these names point to. No behaviour should change, so the check is that the solution compiles cleanly with no new warnings and the existing event-system tests still pass.